Every caller of the tool output speed helper in `Util` has to cast its result to float. This clutters the free-speed code across the view controllers, fragments and communication classes. The helper should hand back a float directly, so callers store it without conversion and the computed RPM values stay exactly as they are today.

In this file, the branch for tools with `maxToque >= 200` assigns `RPM` from `Util.ToolOutputSpeedInRPM` through an explicit `(float)` cast, in two places. The same pattern repeats wherever free speed is computed. The cast is probably there because the helper returns double while every consumer holds a float. `GetPercentVal` likely has the same mismatch. I would rather fix the helper's return type in `Util` than keep narrowing at each site. That way the conversion happens once.

With the helper returning float, these casts go. The other files need the same cleanup. The smaller-tool branches are different: they wrap the call in `Math.Ceiling`, which yields double, so their `(float)` casts must stay. Narrowing once inside the helper gives the same value as narrowing at the call site. A test should pin down that RPM and free speed for tools at and above 200 are unchanged, and that the rounded-up value for smaller tools is unchanged too.